CloudTests and StartTests each keep their own copy of the environment-variable override helper and its restoring Dispose, and StartTests reaches into the shared test base by reflection to restart the game. The tests should share one implementation of these helpers so that fixes land in one place.

Right now CloudTests carries its own m_env dictionary, an Env method that saves the old value once per name before setting the new one, and a Dispose override that restores the saved values and then calls base.Dispose. StartTests has the same code, apart from a doc comment on its Env. Its Restart also calls GameTest's private ResetSingletons through reflection, which is fragile. I am moving m_env and a protected Env into GameTest, folding the restore into its virtual Dispose, and making Restart a protected member there so it can call ResetSingletons directly. I am also adding a protected BindNewSave helper, probably for other test classes.

I put the restore loop at the top of GameTest.Dispose, before Engine.Reset, which is the same order as the old overrides that ran it before base.Dispose. Both subclasses then drop their Env and Dispose overrides. The constructors keep calling Env unchanged, and GameTest needs a using for System.Collections.Generic. A test should check that a variable set through Env goes back to its earlier value, including null when it was unset, after Dispose runs.